The panel code keeps thin six-argument wrappers around the numeric-field fill helpers just to pass a false style flag, and guards a zone-number write with a redundant equality check. This boilerplate should go while every panel keeps filling its fields and zone values exactly as before.

This file declares private FillNumericUD and FillNumericUD_NOFF overloads with six parameters that only forward to the seven-parameter versions in another part of the panel class, passing false for oc_style. Those seven-parameter versions are getting oc_style defaulted to false. At that point the wrappers add nothing: existing six-argument calls bind to the full methods with the same false value. C# would still pick the non-optional overload, so keeping both compiles, but it leaves two paths for one operation. I drop the wrappers rather than the default. I still need to check that no caller relies on them through a different argument order.

In the chkZoneInMD handler, zona_fisica is set to 416 only when ToInt() differs. I write FromInt(416) unconditionally. The value ends up the same. This is probably fine if FromInt tolerates rewriting an equal value, but I still need to check whether it raises change events. The BITMAP16 cast elsewhere suggests FromInt's return type is shifting, so a test should confirm that the filled ranges, oc_style behaviour and the 416 zone value are unchanged.